On a device whose locale writes decimals with a comma, the game misreads the decimal values in its own data. Unit move speeds, spawn and summon positions and popup positions from definitions all come out wrong or fail to parse. Those numbers are written with a dot, and they must be read the same way on every device whatever the locale, so layout and battle stats match the data.

The configuration and UI code reads decimals from definition attributes with a plain float.Parse, which uses the current culture. That happens in ArmyUnitConfiguration.SetupConfig for maxLife, attack damage, moveSpeed and drop probabilities. It also happens in SpecialAttack's damage, the summon cooldown action, and the position and scale strings in MessagePopup, LobbyPopup, DialogPopup and TutorialManager. Under a culture with "," as the decimal separator and "." as the group separator, "1.5" is probably taken as a group-separated integer and "40.5" misparses the same way. The data is always written with a dot, so I pass CultureInfo.InvariantCulture at each parse site. The alternative of forcing the process culture at startup would change how numbers are shown to players, so I don't take it. The popup coordinate strings like "0,40.5" use a comma between x and y. They are split on "," before parsing, so each part only has to parse invariantly. Other parse sites may exist elsewhere and still need a look.

The test sets CurrentCulture to a clone of the invariant culture with comma decimals and dot grouping, and restores it in a finally block. It then checks three values: the summon slot position x of 4.5, the G01 MoveSpeed of 1.5, and the pause popup's Win localPosition.y of 40.5.